Several UI test files repeat the same boilerplate. Each one types a password into a sign-in form and presses Logon, clicks a named button on the form's UI thread, polls open forms for Mono's internal message box, or sets up a background STA thread by hand. Some files keep private copies of these steps and others write them inline. The tests should share one set of these interactions so that every test drives the forms the same way. This keeps new tests short and means a fix only has to be made in one place.

In this test file, the editor tests drive the LogonFormIM form with inline lambdas passed to Host.OnUi. They set passwordText and then PerformClick on logonButton, or they click cancelButton directly. The exit-prompt test waits for a form whose type name is "MessageBoxForm" and captures it through a closure variable. The logon test class carries the same Logon helper privately, the console fixture has its own Click, and RunProgram and the fixture both build STA background threads by hand.

I'm moving these into Host. Logon(Form, string) generalizes the private LogonForm2 helper to any Form, which works here because LogonFormIM uses the same control names. Click(Form, string) uses Controls.Find with recursion, as the console version did. This also covers cancelButton, which sat directly in Controls before, so behaviour shouldn't change there. FindMessageBox(int) wraps the WaitFor-over-OpenForms pattern and returns null on timeout, matching FindForm. The caller now writes Assert.NotNull instead of asserting on WaitFor's result. StartUiThread factors out the STA, background-thread setup. Logon still indexes Controls["passwordText"] directly rather than using Find, so any sign-in form whose fields sit inside a container would still need a look.

After the change, each call site reads as one line with the same timeouts as before: 10000 here, 30000 in the logon tests, 20000 and 10000 elsewhere. The existing tests pin the behaviour. A wrong password leaves the logon form visible with no editor opened, cancel ends the program, and answering No on the exit prompt lets the program thread join. If these still pass, the shared helpers are equivalent to the inline versions.